The check-in test for a pet's medications and diets sets up its data by running the full medication/diet scheduler save. That couples it to scheduler behaviour, so a problem in the scheduler can fail a test that is really about the check-in screen. The test should set up the pet's medication and diet directly and check only that the check-in screen lists them apart.

Right now MedicationsAndDietsAreListedApart creates two MedDietInventory rows, one with Med = 0 for the kibble and one for the medication, then calls clsDeitAndMeds.SaveUpdate_Scheduler twice. The calls pass a long list of arguments: instructions, three booleans, dosage, form, a flag, a date string, a count, another flag and 11. The test also asserts that sErrorCode is empty. Only after that does it call clsCheckInOut.GetMeds for the medication table and the diet table. So the test exercises the scheduler's save logic as well as the check-in query. Anything the scheduler validates or writes as a side effect can break it, even though the check-in screen only reads rows from MedDiet. The comment even names frmMedDiet's save as the source.

I'll write the two MedDiet rows myself with plain INSERTs: PetID, MedDietID and Dosage, plus Morning = 1 for the medication and Night = 1 for the diet. That matches the time flags the scheduler calls seem to set. I'll also drop the sErrorCode assertion and reword the comment so it no longer mentions the form. Every other column is left at its default, so I still need to check whether GetMeds filters on any of the fields the scheduler used to fill, such as an active flag, a date or the trailing 11. If it does, the inserts have to supply those too, or the rows won't come back. The test should keep checking that the medication appears only in the meds table and the diet only in the diets table.